When a parent row and its child rows are queued for deletion in the same save (for example, when the planner replaces a checker on a safety-check plan), the save can fail on a foreign-key constraint because the child rows are not reliably deleted before their parent. Newly inserted rows also get no modify time. Both should work: deletions succeed in any queued order, and a new row's modify time matches its creation time.

Right now `Delete<T>` asks `Stored<T>` which ids exist and, for each stored id not already tracked, attaches a stub `new T { ID = id }` as Deleted. That stub carries only its key, so its foreign-key columns are empty. EF Core probably orders delete commands by the relationships it can see between entries, and a stub with no foreign-key values gives it nothing to order by. A child and its parent can then go out in the wrong order and the database rejects the parent delete. Rather than ordering deletes by hand or relying on cascades in the schema, I'll read the stored rows in full with `AsNoTracking` into a dictionary keyed by `ID`, and attach those rows as Deleted. They carry real column values, so EF can put children first. `AsNoTracking` keeps the query from tracking instances itself. Entries already in `Local` keep their current handling: an Added entry is detached and any other tracked entry becomes Deleted. Ids not found in the database are skipped as before. The cost is reading whole rows instead of ids.

Separately, on the insert path I'll set `MODIFY_TIME ??= CREATE_TIME` right after `CREATE_TIME` is defaulted, so a value the caller supplies is kept. I'll update both doc comments to match. Tests should delete a plan's dependent rows together with rows they reference in one save and expect success. For example, changing a checker should leave the expected detail-user rows. A test should also confirm that a fresh insert has equal create and modify times.